HighLightMono has two spelling mistakes in its names. The private helper that applies a highlight value is spelled "SetHightLight", and the start-value parameter of both FromTo overloads, instance and static, is spelled "fromeVal". These typos make the class harder to read and search. They also show up to anyone calling FromTo with named arguments or reading its signature. Please correct the spelling throughout the class without changing any behaviour.

The private SetHightLight(float) is the single place where the highlight value is applied. Inside this class it is called from the per-frame update once the step logic has run, from the immediate path when speed is non-positive, from the path that sets the value to 1.0f, and twice from FromTo: once for the target when speed is non-positive, and once for the start value before the step direction is taken from fValue. I rename the method to SetHighLight and update every one of those call sites together. Since it is private, nothing outside the class should break, though a reflection or string-based lookup elsewhere in the project would still be worth a quick search.

The parameter fromeVal appears in the instance FromTo and in the static FromTo(GameObject, ...) wrapper that forwards to it. Renaming it to fromVal does not change any signature type. The one thing that could break is a caller that passes it as a named argument, fromeVal:. I should search for that before committing.

I am only renaming here. The order of operations stays the same. FromTo still applies the start value first and then picks fStep by comparing fValue with toVal. The early exits for when both sprite and raw_sprite are null and for non-positive speed also stay as they are. A test should check that FromTo with a positive speed begins at the from value and steps toward toVal, and that a non-positive speed jumps straight to toVal, just as it does today.